NavigateCommandBuilder keeps its resolved navigation service in a field called `_nav`. The abbreviation makes the field harder to read and to search for than a descriptive name would. It should be renamed to say what it holds. Behaviour must not change. This is part of a wider cleanup of cryptic field names across the codebase.

NavigateCommandBuilder resolves INavigationService from Mvx.IoCProvider in its constructor and stores it in a private `_nav` field. In ExecuteCommandAction it checks whether the weak TaskModelLight reference still has a target. If it does, it calls OpenNavigationApp with the selected location's name, latitude and longitude. The only problem is the short name. It sits beside a descriptive `_reference` and matches the other abbreviations being cleaned up, such as `_r`, `q`, `_no` and `_vm`. I'll rename it to `_navigationService`, which matches the type name and the convention the other commands use, such as `_authenticationService`.

The field is private, so its only uses are the constructor assignment and the single call site. Nothing outside the class needs updating. I'll leave the existing behaviour alone, including the comment that the call throws when SelectedLocation is null. That keeps this a pure rename. No new test is needed. A successful build, plus any existing coverage of the command, should show the navigation call still goes out unchanged.